On a stage that is not a diamond stage, a key brought down by the last move gets collected, but the out-of-moves loss does not wait for it. A key whose score reaches the target should win the stage, and the stage should end only once. The end-of-stage test for the plain last-move loss needs to be brought in line with that.

Right now `GameLosePending` only holds the loss back while cubes disappear, gather bullets fly or a victory is pending, and only when `IsGatherDiamond()` is true. On other stages the loss goes ahead while a key is still being collected. `LastMoveBelowTargetLosesAfterTheRowsHop` reflects that. Its "1153" case puts a key on row 7 and expects "Stage 96 failed. Score 210" with a target of 100000. I am dropping the diamond-stage condition so any stage waits for that collection. The key then belongs with the other "last move brings something down" cases in `LastMoveBringingADiamondDownEndsTheStageOnce`. There, a `"target 210"` row checks that the key's score turns the result into "clear!" and that the stage ends exactly once. That is a sharper check than a failure message at an unreachable target.

So this test goes back to being a `Fact` about a plain board. It uses `Rows(9, ROW)` directly, makes the same drag, and still asserts that the rows hop. It checks one "Out of moves", `StageMoves` at 0, a single "Stage 96 failed. Score 200" and no out-of-moves window. Keeping the key case here as well would only duplicate the new linked test.